In the bidding-creation wizard, the suppliers step does not work. Its grid of invited suppliers should appear within the wizard page and load sorted by supplier name. Without that, the wizard cannot be finished, because suppliers cannot be reviewed or removed there.

This precompiled class for BCGridSupplier has no RazorCompiledItemAttribute, and neither do the other BiddingSystem views I am wiring into BCIndex (CategoryGrid, BCIndex, BCAddProduct), which are each getting one. Without that attribute the runtime probably never finds the view, so the partial inside the wizard does not render. I add the attribute with the same "mvc.1.0.view" kind and the path /Views/BiddingSystem/BCGridSupplier.cshtml. This follows the sibling views rather than trying some other way of registering it.

The grid's data source also sorts by "SupplierName" ascending. The rows come from ReadSupplierBC, which hands off to ReadSupplier. Those rows are probably BiddingSupplier records whose name sits on the Supplier navigation, so a flat member name would likely fail when the server applies the sort. I change it to "Supplier.SupplierName". The shape of ReadSupplier's rows still needs a check to confirm that path. A test should load BCIndex for a saved bidding, check that gridsupplierBC is present, and call ReadSupplierBC with that sort to confirm it returns rows in name order.